Every add, update and remove method for public witnessing locations, reservations and maintenance tasks makes the caller pass the sharing flag, and reservations also need an app flag. This happens even for the most common case, an ordinary local edit, where both are false. Call sites fill up with bare "false, false" arguments that are easy to get wrong and hard to read. A plain local call should need only the item or its ID. Callers that handle shared or app data should still state that explicitly. The same should hold across the other data-object methods that follow this pattern.

Today AddUpdatePublicWitnessingLocation, RemovePublicWitnessingLocation, AddUpdateMaintenanceTask and RemovePublicWitnessingReservation each need a fromSharing bool. AddUpdatePublicWitnessingReservation needs both fromSharing and fromApp. The comment on the reservation method says what these flags do: fromApp keeps a reservation that came from the members' app from being sent back to it, and fromSharing stops both the shared queue and the app queue. A normal edit made in this program should do neither, so it passes false. Because every local caller has to write that out, the meaning of the flags gets buried.

I'm giving these parameters a default of false. With that, a local call needs only the item, and the sharing and app paths still pass true by name or position. I considered adding overloads without the flags, but that doubles the method surface in several partial files for no gain. Defaults also keep every existing call compiling with unchanged behaviour. Defaults are fixed at the caller's compile time, which only matters if another assembly calls these methods; that still needs a look. I'm doing the same for the speaker, request, attendance, unavailable-period and emergency-contact methods so the data object stays consistent. While in this file I'm dropping the static using of FirestoreDatabase, which probably isn't referenced here. I need to confirm nothing in the file relies on one of its members unqualified, or the build will tell me.

Edge cases stay as they are. An unknown ID passed to a remove method still does nothing, and a matching ID still replaces the existing entry. Tests should pin down that a call without flags queues and saves exactly like a call with explicit false. They should also check that passing fromSharing true still skips both queues for reservations, and that fromApp true alone skips only the send back to the app.